Operations that hide a control item, such as a knob, do not hold up across a Design/Start cycle. Design makes every item visible again. When Start is pressed once more and the server value has not changed since the previous Start read it, the operation should apply again and hide the item. Today the item probably stays visible until the value next changes, so the canvas no longer matches the configured rule.

The operation runner probably acts only when it sees a value change. Going back to Design makes hidden items visible again, but the last value the runner saw is probably kept. On the next Start the server returns the same DutyCycleKnob value it returned before, nothing looks changed, and the HIDE action never runs. The existing test covers drawings only: a rectangle hidden or shown from the meter. It never checks a control item as the target, and it never starts twice. I want the fix to clear or ignore that remembered state when Start is pressed, so the first reading after each Start is always evaluated. Clearing visibility again on Design would only hide the symptom.

In the scenario test I add a knob titled "DC Knob" and a second operation. Its condition is on item index 1, the knob, and is true when the value is greater than 50. Its THEN action is HIDE on knob.GetActiveTitle() and its ELSE action is NOTHING. The test writes DutyCycleKnob=80, pumps, and asserts the knob is hidden. It clicks Design and asserts the knob is visible. It then clicks Start again and pumps 3500 ms, past the roughly 3 s delay before the canvas is enabled, and asserts the knob is hidden again. The meter stays at 40 throughout, so the rectangle operation does not interfere.